The mix plate and compound plate views show nothing useful. The helpers that build per-well states and labels for the mix plates, and the helpers that find the compound plate, still look for the old labware types and assume a 384-well mix plate. Protocol generation now allocates a MixPlate and a CompoundHolder, and uses the 96-well Plate_96W700_100GMA layout for the mix plate. The helpers should find the same labware and report wells that match the plate the protocol actually fills. Otherwise the well maps are empty, throw, or list wells the protocol never uses.

GetMixPlateWellStates and GetMixPlateWellLabels each start by collecting the slots in settings.PreparationLabwareAllocation whose type is StorageMix. They build one InfoPlate with the Wells384 layout, then key every collected plate by that layout's well keys, with false or an empty string as the starting value. GetCompoundPlateWellStates and GetCompoundPlateCompoundWells pick the compound plate's slot by calling First on the allocation, filtered to StorageCompound. The rest of the preparation code has moved to a different set of labware types and layouts. The protocol generator now initialises its mix plate as Plate_96W700_100GMA instead of Plate1536, and it looks up the CompoundHolder type. The setup code finds the compound holder and reservoir through CompoundHolder and Reservoir.

So this file filters on types that the allocation probably no longer produces. The mix-plate dictionaries come out empty. The comment here says a step that targets a plate outside the allocation throws KeyNotFoundException, so every mix step would probably hit that. The compound-plate First throws InvalidOperationException. Even where a plate is found, a 384-well key set does not match the 96-well plate the generator packs, which has 8 rows per column according to its own comment.

The fix is to filter on MixPlate and CompoundHolder, and to build the mix plate map from Plate_96W700_100GMA. I also need to update the comments that name the old types. I considered taking the layout from the generator's mixPlate instead of hard-coding it again. These helpers only receive PipetAutomationSettings, though, and the neighbouring files use the layout constant directly. Mirroring the constant keeps things consistent, but the two places now have to be kept in step by hand.

Some edge cases stay as they are. With no CompoundHolder allocated, First still throws InvalidOperationException. GetCompoundPlateWellStates still sizes its map from settings.CompoundHolder.WellCount, and a source index outside that range still gets added as a new key. A step that names an unallocated mix plate still throws KeyNotFoundException. The generator now also uses the CompoundHolder type to reserve the calibration tip-rack slot and to choose the destination plate slot. I should check that it is intended for that type to drive both roles, and that an allocation holds only one CompoundHolder, because First silently takes the first match. Other callers and any stored allocations that still carry old type values probably need a look too.

Tests should build an allocation with two MixPlate entries and one CompoundHolder. They should check that GetMixPlateWellStates and GetMixPlateWellLabels return one entry per mix plate, each with exactly the well keys of Plate_96W700_100GMA. A prepared step with intermediate steps should mark its assigned well true and label it. The compound helpers should resolve the CompoundHolder slot and report the source wells that are in use. An allocation without a CompoundHolder should keep throwing InvalidOperationException.